The generated entity classes in the EntityComponent no longer line up with the current RIA framework's access-restriction model. Properties such as Version, SemanticVersion, Stub, Cuid, Uuid, Ouid, DescriptionAsPlainText and ExcludeElementOnApplyPattern still carry the old QueryAccessRestriction kinds. The files also import a DLinq namespace from RiaServicesNHibernate that the framework probably no longer provides. The entities need to compile against the framework again and keep these bookkeeping properties readable and writable over the RIA wire. Until that happens, the entity component cannot be built or shipped.

Right now this entity file marks its infrastructure properties with two different restriction kinds. Version, SemanticVersion, Stub, Ouid, DescriptionAsPlainText and ExcludeElementOnApplyPattern use QueryAccessRestrictionKind.AllowWriteAccessReturnNull. Cuid and Uuid use AllowWriteAccessThrowInDomainLayer. The file also has a using for Ixtevo.RiaFramework.RiaServicesNHibernate.DLinq. Sibling entity files follow the same pattern. Elsewhere, hand-written types use FullAccess on the same kind of properties, and the abstract diagram reference types use None at class level.

The need comes from the framework. Its QueryAccessRestrictionKind vocabulary has probably been reworked. Across the related files, every member that allows reading and writing becomes ReadWrite, and None becomes NoAccess. It looks as if the older split between "allow write, return null" and "allow write, throw in the domain layer" has been folded into a single read/write kind. The DLinq namespace and the RiaServiceHooks alias seen in other files also seem to be gone or unused. Any source that still names them stops compiling, so the entity sources have to move to the new names.

I could keep a distinction by mapping each old kind to a different new member. But the only permissive read/write kind the related files use is ReadWrite, and FullAccess maps there too. So I map every permissive kind on these properties to ReadWrite rather than invent a finer mapping. The properties in question are version counters, stub flags and identity GUIDs. They must stay fully readable and writable across the wire for lazy loading and identity resolution to keep working, and ReadWrite states exactly that. I drop the DLinq using instead of aliasing it, because nothing in the file seems to depend on it. I still need to confirm that no extension method from that namespace is in use.

The edge case I have to think about is Cuid and Uuid. They used to be tagged "throw in domain layer". If the framework used that kind to raise an error on domain-side writes, mapping them to ReadWrite may change that behaviour. That needs a look in the framework's handling of the new enum before I call this a pure rename. SemanticVersion is protected internal, but it carries the attribute the same way, so it gets the same treatment. The Version attribute has odd extra indentation; I leave the layout alone and change only the enum member.

This is not a one-file edit. Every generated entity that names the old kinds or the DLinq namespace needs the same update, including the base-like entity types and the hand-written CustomizedViewTypeComposition. The abstract diagram lane, region and region-node reference types need None replaced by NoAccess, and they need their Admin-based insert and delete requirements updated to whatever the new AccessKind vocabulary expects. I also remove dead usings like RiaServiceHooks and several unused RiaEntityAttributes sub-namespaces, so the build does not break on missing namespaces. If the entities come from a template, the template needs the same change or the next regeneration will undo it.

A test should check by reflection that Version, SemanticVersion, Stub, Cuid, Uuid, Ouid, DescriptionAsPlainText and ExcludeElementOnApplyPattern all carry QueryAccessRestriction with ReadWrite. Beyond that, a round-trip through the RIA service layer should show these values are queried and written back intact. That covers Stub in particular, since lazy association loading depends on it, and Cuid and Uuid, given the possible behaviour change. For the abstract diagram types, a check that they resolve to NoAccess keeps their query behaviour pinned.